The trapped valuable rescue has a single test. That test builds its whole scene inline: a floor, a wall in a module, a local player in a corner, the directors and a navmesh. It also runs its own frame loop until the rescue summary appears. I want to add more rescue scenarios, starting with a wall safe and with mission shop items whose switch is off. Before that, the level setup and the "run until the summary" step should be shared, so each new test only states what differs. Other level tests also need to create a named level on their own.

Today the rescue test in ValuableRescueTests sets up everything by hand. It calls LevelWorld.Run, adds a GameDirector and places a local PlayerAvatar at (-8, 0, -8). It creates the LevelGenerator, the ValuableDirector and a Module with a 40 m floor and a 2 m wall at (0, 1, 0), then adds a walkable navmesh area. Then it sets Generated and steps the player loop up to 3000 frames, 0.05 s each, until a "Trapped valuable rescue: tracked" line shows up. Copying all of that into a second test would be noisy, and the copies would drift apart.

I'll move both parts into the LevelWorld helper. One helper builds the rescue level and returns the director, the generator and the module transform. Tests need the module to attach more volumes and boxes, such as a wall safe. The other helper marks generation done, runs the same bounded loop, and returns the summary line itself, or null if it never appears. Returning the line lets tests assert on that exact text with Assert.Contains, rather than searching the log again. The navmesh stays the caller's job to clear: the existing try/finally calls RemoveAllNavMeshData, so I'll note that in the doc comment rather than hide cleanup inside the helper.

LevelWorld's private Level(name) factory becomes public. The Vaultline door test can then switch run.levelCurrent to a Peach's Castle level partway through. LevelWorld now needs System.Linq and the Tests.Core namespace for HostFixture and PlayerLoopStandIn. The refactored test should keep its assertions: the trapped cube moves to the clear volume, the held one stays put, and the summary reads "tracked 2, trapped candidates 1, relocated 1, no safe spot 0, unconfirmed 0. Skipped: found or held 1."